When a vault is restored from a backup, the safety copy of the current file taken just before the restore does not appear in the vault's backup list. Users can't see it or restore from it in the app. It should be listed like any other backup.

Right now, before a restore, AppVaultSession copies the current file into the "<name>.backups" folder next to the vault. The copy is named "<name>-before-restore-<yyyyMMdd-HHmmss-fff>.kdbx" and is wrapped in a VaultBackup. The regular backup reader probably expects the vault name followed directly by the timestamp, so the extra "before-restore" segment keeps this file out of what ReadBackups returns. I could teach the reader to accept the extra segment, but one naming scheme is simpler. Naming the copy the same way as every other backup lets the existing listing pick it up. The cost is that it no longer looks different from routine backups on disk.

Sharing one naming scheme also means sharing the name space. File.Copy is called with overwrite set to false, so a regular backup written in the same millisecond would make the copy throw. That seems unlikely, but I should keep it in mind. The unlock test should stop scanning the folder directly. Instead it should assert that session.Unlocked's ReadBackups includes an entry whose file holds the old contents.